Sensor alarms written to fm_alarms get their flag from a bare number 4, repeated in every insert across several sensor classes. Nothing in those calls says what 4 means, so it is easy to mistype or drift when one copy changes. I want the flag for these alarms to come from the project's single named definition of the sensor alarm type. The stored flag value and the rest of each insert must stay exactly as they are today.

In this file, two paths insert into fm_alarms. One writes a closed one-point alarm with aend and zend both set to CoordId. The other copies an alarm from ACoordId and sets zend only when ZCoordId is neither null nor DBNull.Value. Both build the SQL with String.Format and pass the literal 4 for the {4} flag slot, and the sibling sensor classes do the same. The cause is only readability and consistency: the alarm type is a magic number copied into about eighteen places. I will cast fmAlarmTypeEnum.AT_Sensor to int in each call. A shared helper for the insert is tempting, because the code is so repetitive, but the classes differ in format placeholders, in text sources and in whether they null-guard the text. Merging them would widen the change well beyond naming the flag.

The key point is that the value must not move. I still need to check that AT_Sensor really equals 4, or old rows and every reader that filters on flag will stop matching. I will leave the other format arguments alone, including the unused empty string at {2} here, since @alarmtext carries the text. The comments that say "flag is 4" can stay, because the value is the same. A test should insert through both the one-point path and the copy path, with and without ZCoordId, and assert that the stored flag is 4 and that zend is set or left NULL as before.